The Swagger XML documentation loader in StartupWebApi stores the loaded document in a variable called `d`, and the schema filter for IEnumerable parameters uses `oapischema`. These cryptic names make the code hard to read. They should get descriptive names, and behaviour must not change.

The method loads the assembly's XML doc file with XElement.Load into a variable named `d`. It then walks every response element that holds an inheritdoc with a cref. For each one it replaces the response's contents with the raw constant value of the matching field on ControllerBase, and returns `d`. Nothing is wrong with the logic. The single-letter name just tells a reader nothing, which matters in a method that mixes XPath and reflection. I'm renaming it to `documentation`. That name covers all three places it is used: the load, the XPath query and the return. The XPath string, the field lookup and the return type stay as they are.

The filter has the same problem. I'm renaming `oapischema` to `openApiSchema` in the cast, the null check and the Xml assignment. Both renames are local only, so no callers change. An existing test is enough if one checks that generated docs still have their inheritdoc responses resolved and their collection parameters wrapped.